On the attachment detail page, the full-screen photo preview breaks when the image is opened a second time or reloaded, because the image can only be read once. Separately, the page can crash when the collection view reports a selection change that adds no item, such as when a selection is cleared. Photos should display reliably every time, and clearing a selection should do nothing harmful.

The image helper decodes the base64 into one MemoryStream and hands ImageSource.FromStream a factory that returns that same instance on every call. MAUI can call the factory more than once, for example when the image is re-rendered or shown in another Image. After the first read the stream sits at its end and may already be disposed, so later reads produce a blank image or throw. I'll make the factory return a fresh MemoryStream built from the bytes on each call. This matches the same fix in the preview detail page. Keeping a single stream and rewinding it wouldn't help if a consumer disposes it.

In cvAttachmentDetail_SelectionChanged, indexing AddedItems[0] throws when the event fires with no added items, which happens when the selection is cleared. Using FirstOrDefault gives null, and the existing `is dtAttachment` pattern check then skips the handler body. Tests should cover opening the expanded image more than once and deselecting without an exception.